The instant funding singleton task is registered with hard-coded strings for its task name, linked entity id and permission. Other task queue code compares against magic numbers and literal date formats. Shared values belong in one place so they cannot drift apart or be mistyped at call sites.

Today the instant funding scheduling call passes "INSTANT", "NO_ID" and "admin" inline to AddSingletonTask, along with TASK_TYPE.INSTANT_FUNDING_TASK, LINKED_ENTITY_TYPE.LET_NONE, the retry count and the validity window. If anything else looks up or dedupes the singleton by those strings, a typo or one-sided edit would silently break that match. I'm moving the three values into named constants on IFConsts, next to where instant funding settings probably already live, not a local private const, so any other reader can share them. The values must stay byte-for-byte identical, because existing queued rows may carry them.

This is part of a wider cleanup. In the same area, QueueMonitor's literal 340 checks become casts of USE_METHOD.METHOD_SHARED_TOKENS. Its inline "yyyy-MM-dd HH:mm:ss" formats become Featuresbridge.DB_DATE_FORMAT, and the doc comments drop the number. A test should confirm the scheduled task still carries the same name, entity id and permission.